When a file fails to download from the FTP server during an import, the import still moves that file on the server into the work-area folder. The error box appears, but the file is no longer where the next run looks for it, so its data is quietly lost. A failed download can also leave the local file locked. In addition, a connect failure with no FTP reply crashes the helper methods that read the FTP status code. A failed file should stay on the server for a later run, and the import should carry on with the other files.

Right now the loop calls download_file_from_ftp and then move_fil_on_ftp for each file. download_file_from_ftp catches both WebException and Exception, shows the message through MessageBoxLandaro and returns normally. The caller therefore cannot tell that anything went wrong, and it moves the file anyway. Inside the download, the FtpWebResponse and the FileStream are created without using blocks. If a read or write throws, the response and the local file handle stay open, which can block the next attempt to create the same local file.

I want to keep the existing message box, so the user still sees the error, and then rethrow from both catch blocks. The loop wraps the download in a try/catch and does a continue, which skips move_fil_on_ftp for that file only. I prefer this over returning a bool: the method is void, and a rethrow is the smallest change that makes failure visible to callers. Any other caller of download_file_from_ftp would now get the exception, so those still need a look. The form-based importer has the same download-then-move pattern and should get the same treatment. I put the response and the write stream in using blocks. The explicit Close calls can stay, because a second dispose is harmless.

Two methods cast webex.Response to FtpWebResponse and read StatusCode. When no FTP reply came, Response is null and the member access throws out of the catch. Returning false there matches what those methods already return on other failures. A test should show that a failing download leaves the file unmoved on the server while later files are still processed. It should also show that the local file is not locked after the failure, and that a connection failure with no reply makes those two methods return false instead of throwing.